When an order is marked paid, the PaidDate written to Orders depends on the machine's regional date format. On some cultures the stored date is wrong, or the update fails. PaidDate should be written in a form the database reads the same way on every machine.

The update statement for Orders is built by string concatenation. PaidDate is filled with DateTime.Now.ToString(), which uses the current culture's short date and long time pattern. On a day-first culture the database can read the month and day swapped, or reject the literal, and a culture with unusual separators or AM/PM markers makes it worse. The fix is to format with the "s" sortable pattern, yyyy-MM-ddTHH:mm:ss. That pattern is culture-invariant and SQL Server probably parses it unambiguously whatever the language setting. It is the smallest change that keeps the existing statement shape.

Turning the whole statement into a parameterized query would be cleaner. But the decimals are concatenated the same way, so that is a bigger rewrite. The comment stops listing DateTime.Now as culture-sensitive, because only the decimals still are. Milliseconds are dropped, which is acceptable for a paid date. A test should run under a day-first culture and check that the stored PaidDate matches the real date.